The start-choose-hero handler in TUIManage names its countdown parameter "timmer". The name is misspelled and gives no unit, even though the value is in milliseconds and gets divided down to seconds. Rename it so the spelling is right and the unit is clear.

Handle_START_CHOOSE_HERO_REQ takes a long called timmer. It sets the summoner's Camp and campPos, hides the match-cancel UI, and switches to TSelectHeroPanel. It then passes timmer / 1000, cast to int, to StartTenSecTimer. Only the doc comment says the value is in milliseconds. The misspelled name says nothing about the unit, so anyone reading the body has to trust the comment to see why there is a division by 1000. I want to rename it to chooseTimeMs, so the unit sits in the identifier itself, and update the doc comment to match. I could instead convert to seconds at the caller, but that changes behaviour and the signature's meaning. A plain rename keeps the division and the truncation exactly as they are.

Callers pass this argument by position, so a rename should not break them. Any caller using a named argument would still need updating, and I should probably search for one. Other call sites in the message dispatch may also use the same misspelling, and I should check those. Nothing about runtime behaviour changes, so a test only needs to confirm that the timer still receives the value in whole seconds.